EditKeyMapping in the key-map dialog code is cluttered with casts that do nothing, like casting null to Component for the dialog constructor and casting KeyMapping to object before the null test. They make the code harder to read. It should read like plain C# and behave exactly the same.

Right now EditKeyMapping builds the dialog with new TKeyMapDlg((System.ComponentModel.Component) null). It sets FReadOnly by casting KeyMapping to object and comparing with null. The Component cast only helps if several single-argument constructor overloads could take a null. I need to check that TKeyMapDlg has just the one such constructor, or a bare null won't compile. The object cast forces a reference comparison. That matters only if TSyntKeyMapping overloads ==. I still need to check that type; if it has no overload, a plain KeyMapping == null does the same thing. The neighbouring dialog helpers get the same cleanup, such as TCodeTemplatesDlg(null) and a direct dlg.Free(), so the style stays the same across them.

Nothing else in the method changes. Assign still copies the mapping only when it is not read-only, and the try block and the Result handling stay as they are. A test should check two things. Passing null still opens the dialog read-only. Passing a mapping leaves the caller's object untouched when the edit is cancelled.